The test for city hall level-up grants exists twice. One copy starts the grants manager by hand; the other, in a separate test file, brings it in through the program's PostLoginInit managers. That duplication should go, leaving one test that exercises the real startup wiring. The test that loot above the player's level drops nothing should also go.

Today ACityHallLevelUpGrantsTheItemsItsScheduleListsUpToTheLevel calls LoadGrants with the manager started directly. That proves the schedule logic but not that the program actually creates the grants manager after login. The other file's ThePostLoginManagersGrantTheItemsOfACityHallLevelReached covers the wiring. It calls LoadGrants with startManager false, registers Player.Scenes and runs InitializableObjectManager.InstantiateAndInitializeObjects for kPostLoginInit. I'll fold that setup into the quests test and delete the other copy. The quests test then checks the schedule and the startup path together. Once that copy is gone, the other file's Belsavel.Events and Belsavel.Items.ChangeEvents usings probably become unused and can go. I'll also drop LootOutsideThePlayersLevelDropsNothing, which loads citizen loot with minLevel 6 and expects only a RegularCitizenChangeEvent and no prize items.

In the merged test I reference the initialization manager by its full Core.Initialization path rather than adding a using. The empty completion callback and the true flag stay as they are. I still need to check that registering the scenes inside this test doesn't interfere with other tests in the class. The assertions stay those of the existing quests test, now run against the manager the PostLoginInit managers create.